When a unit in a skill's target list is destroyed before the skill resolves, the slow-down and damage loops in this file fail on the dead entry. The error aborts the loop, so the remaining live targets never receive their slow or damage. Dead or destroyed targets should simply be ignored, so every surviving target is still affected as intended.

Three places walk bb.Targets and call gameObject.SendMessage on each entry. Two send "setSlowDown" with SlowParam and one sends "TakeDamage" with DamageParam. The existing comment says it directly: there is no null check on list entries. DontRequireReceiver only covers a target that has no such method. It does nothing when the entry itself is gone. If a target was destroyed between being collected and the effect being applied, reading .gameObject on it throws, and the rest of the loop is skipped. I'm relying on Unity's overloaded != null, which reports destroyed objects as null, so a plain comparison against null catches both real nulls and destroyed components.

I'll guard each send with a null test inside the loop rather than pruning the list first. Pruning would change bb.Targets, which other code probably reads, and that still needs a look. In the damage loop the check joins the `_i < maxTarget` condition, so a dead entry doesn't increment _i. That means it doesn't use up one of the maxTarget hits, and a live target further down the list gets it instead. I'll update the comments to match. A test should put a destroyed entry in the middle of the list and assert that every live target after it gets slowed or damaged. For damage, it should also check that exactly maxTarget live targets are hit.